The main window's designer fields carry stray prefixes: umainSplitContainer, vnavigationSplitContainer, uSerProfilesGradientCaption. These names are confusing and break the naming pattern of the other controls. They should read mainSplitContainer, navigationSplitContainer and userProfilesGradientCaption, and the app and its tests must behave exactly as before.

The split containers and the caption are designer fields on MainForm. They are used in the designer file and in the form's partial classes: the splitter-moved handlers, GetCurrentControl, the view-switching code, the navigation-pane toggle and the floating-form placement. The stray "u", "v" and "uSer" look like typing slips. The splitter event handlers are already named mainSplitContainer_SplitterMoved and navigationSplitContainer_SplitterMoved, so the clean names are clearly the intended ones. The fix is a plain rename in every file. I keep behaviour and the layout code unchanged.

The main risk is reflection. The startup tests reach the private field through Field<SplitContainer>("umainSplitContainer"). A missed string still compiles but fails at run time, so I update both uses in the tests, in Shown and in ClosingSavesTheLayoutTheNextStartReads. The .resx keys still need a check, because renamed designer fields can have resource entries keyed by name. The local variable umainSplitContainer_right_top can keep its name. The existing tests should still pass, which shows that the current view and the saved splitter distance resolve through the new field name.